The retransmission form printout still refers to licence types by names that no longer describe the levels they mean: field_bundesliga, qualification and freihand. The rest of the configurator now uses the level names DISTRICT, REGION and ASSOCIATION for the same concepts. This file needs to follow so the project builds and reads consistently. The form must still list the three forwarding levels, each with its championship code and name. It must also still print the "V." waiver row for MIROREL licences at the two lower levels. Nothing a user sees on the form should change.

The form has two places that depend on licence type. In the else branch that lists the forwarding options, it prints three rows. Each row shows LicenceTypes.GetChampionshipCode and the text "Weitermeldung bis zur … gewünscht" built from GetChampionshipName. The rows are keyed on LicenceType.field_bundesliga, qualification and freihand, advancing location.Y by 15 between rows and by 48 after the block. Further down, for an IsMIROREL licence, it prints a "V." plus championship code row when the current LicenceType is field_bundesliga or qualification. Those member names are unclear. They say nothing about district, region or association, which is what the surrounding logic and the printed text are about.

The enum is being reshaped around level names. Other call sites now compare against DISTRICT, REGION, ASSOCIATION and DEMO. For example, the RSB result-book waiver rows map DISTRICT to "V.KM" and REGION to "V.BM". The new IsMIRORELRegion helper tests for REGION. The Translate extension labels DISTRICT "Kreis", REGION "Bezirk" and ASSOCIATION "Landesverband". So I map field_bundesliga to DISTRICT, qualification to REGION and freihand to ASSOCIATION. That keeps the three forwarding rows in ascending level order, and it keeps the MIROREL waiver condition on the two lower levels, matching how V.KM and V.BM are tied to DISTRICT and REGION elsewhere.

I could keep the old members as aliases on the enum and leave this file alone. That would leave two names per value and hide which level is meant. Since the other printing and configurator files are being moved to the level names anyway, I rename the references here too. The layout offsets, the German strings and the branch structure stay as they are; only the enum members change. One thing still needs a look: GetChampionshipCode and GetChampionshipName must have entries keyed on DISTRICT, REGION and ASSOCIATION. If they were still keyed on the old names, the codes on the form would come out wrong even though everything compiles.

A test should render this form with a licence that reaches the else branch. It should check three rows in district, region, association order, each with the code and name returned for that type. It should also cover a MIROREL licence at DISTRICT and at REGION and expect the "V." row. A MIROREL licence at ASSOCIATION should not get that row.